The same "parse a number, treat blank as zero" rule is written out separately in several parts of the b4p class, and the copies disagree. The mouse-down code on the Galilean moons form treats both null and "" as 0. Another file treats only "" as 0, so a null throws, and the moon overview plot adds its own null checks by hand around yet another copy. I want one rule shared across the class: null or empty means 0, anything else is parsed with the class culture. This removes the drift between copies and stops null cells from failing in some places but not others.

Right now the frmgalilean mouse-down handler uses its own private helper, `__main_cellvalue`. It returns 0 for a null or empty string and otherwise calls `double.Parse(value, cul)`. It reads every numeric cell the handler touches: the x/y positions used for the hit test, the radii used for Jupiter's apparent size, the params and distances used for the moon size, and the distance shown in the tooltip text. Elsewhere in the partial class, `ParseNumber` does almost the same thing but is static and checks only for "". An instance `ParseOrZero` also checks only for "". The moon overview plot works around that gap by copying each `var__main_jx` entry into `var__main_hfarbe` and testing for null before each of the four circle calls.

The cause is simple: each file grew its own helper, and they disagree about null. `double.Parse` throws on null, so the same blank array cell gives 0 in the mouse-down code and an exception in code that goes through `ParseNumber`. Nothing in the call sites needs the two to behave differently. The difference is just drift.

I'll keep one helper, `ParseOrZero`, as a private static method next to `ShowError` in the shared part of the class. It treats both null and "" as 0d. Making it static lets it replace `ParseNumber`, which was static, and it can still use `cul`, because `ParseNumber` already read `cul` from a static context. I'm keeping the name `ParseOrZero` rather than `__main_cellvalue` or `ParseNumber`, because the overview plot already calls it at many sites and the name says what it does. Taking on the null handling from `__main_cellvalue` is the stricter choice. It means the overview plot can pass `((string[])var__main_jx)[n]` straight in and the `var__main_hfarbe` local goes away. The other option, adding null checks at every caller, is exactly the clutter I want to remove.

In this file the change is mechanical: delete `__main_cellvalue` and point each of its call sites at `ParseOrZero`. The arithmetic stays as it is, including the `1 /` radius division, the sine terms and the `* 60` scaling. In the other files, every `ParseNumber` call becomes `ParseOrZero`, and the old instance `ParseOrZero` has to go, or the class will have two members with the same signature. The handler also parses `var__main_x`, `var__main_y`, `var__main_rad` and `__main_index` with its own inline `=="" ? 0 : double.Parse` expressions. Those are separate from the cell helper and I am leaving them alone in this change.

On edge cases, empty or null cells now give 0 everywhere. For the radius and distance lookups that means dividing by zero, but that was already the behaviour in this handler, so nothing gets worse. For code that used `ParseNumber`, such as `__main_hours2hhmm` and the timer tick, a null input used to throw and now reads as zero. In `__main_hours2hhmm` the exception was caught by its try/catch anyway. Non-empty strings that don't parse still throw, exactly as before.

A test should check that `ParseOrZero` returns 0 for null and for "", and returns the parsed value for an ordinary decimal string under `cul`. It should check the mouse-down hit test: with a click at x, a stored position p counts as a hit only when floor(x) − 5 < p and floor(x) + 5 > p, and the same for y. It should also check that an overview row with a null `var__main_jx` entry draws that circle at `var__main_ti` with no offset instead of failing.